The preprocessor's count of top-level type declarations misses annotation types (@interface), because it keeps its own list of type keywords, separate from the one used elsewhere for recognising declarations. The two should agree, so that annotation types are counted like classes, interfaces, enums and records.

In the preprocessor, the loop that walks the text takes the identifier at each position. If it sits at brace depth zero, is not preceded by a dot, and appears in the preprocessor's private TypeKeywords array, topLevelTypeCount goes up. That array holds class, interface, enum and record. Declarations has its own private TypeKeywords that also includes "@interface". The two lists have drifted apart, and the duplication is the cause. Adding "@interface" to the preprocessor's copy would fix today's gap but invite the next drift. So I'll drop the local array, make Declarations.TypeKeywords public, and reference it from here.

One thing still needs a look. The array now includes "@interface", so it only matters if Identifiers.GetIdentifierAt can return a word starting with "@". I need to check how it treats the at-sign. Otherwise the match never fires and annotation types stay uncounted. A test should pin down that a file with a top-level @interface is counted, and that member access like x.class still is not.